Manufacturing rows under an MRP record that have been deleted still come back when the record is reopened. Deletion here is soft: it only sets Dr to 1, and the load ignores that flag. Loading by MRP ID should return only rows that have not been deleted.

The relation for SC_MRPManufacture deletes through DELETE_BY_INBillID. As the comment says, that delete is soft and sets Dr to 1. The relation then loads through SELECT_BY_INBillID, which joins SC_MRPManufacture to SC_MRP on InGoodsID = InMRPID and filters only on @InMRPID. Nothing in that query checks Dr, so a reload brings deleted rows back. The comment admits the load does not filter on Dr. The simplest fix is to filter the load query itself and leave the delete untouched. That keeps the soft-delete history and matches how the relation is already wired through LoadData_By_RelSql.

Dr can be NULL on older or freshly inserted rows, so I compare isnull(SC_MRPManufacture.Dr,0) <> 1 rather than Dr = 0; rows with no flag stay visible. I'll update the comment so it says the load skips Dr = 1. A test should check that for one MRP ID, rows with Dr NULL or 0 load, a row with Dr 1 does not, and a row deleted through the relation is gone after reload.